The controller crashes with a null reference when an item has no sub-line matching the requested distribution number, and possibly when the item itself is missing. It should skip the bin allocation lookup in that case and carry on, rather than failing the whole request.

Right now the code takes the first entry in itm.SubLines whose "DistNumber" matches distNumber, ignoring case. It then reads childSubLine["LineId"] right away and uses it to find the matching entry in itm.BinAllocations. FirstOrDefault returns null when nothing matches, so the indexer on childSubLine throws. If itm itself can be null here, the earlier SubLines access throws too. So a batch or serial number with no matching sub-line brings down the request.

I'll null-propagate on itm and guard the LineId and bin allocation lookup behind a check that childSubLine is not null. childBinAllocations is then simply not assigned on that path. I still need to check what it holds by default and how the code further down handles a missing sub-line or allocation. I'm not adding a throw or an error response, because a missing match looks like valid data, not a fault.

One gap remains: itm?.SubLines protects against a null itm, but not against a null SubLines collection. Tests should cover a distNumber that matches nothing and a null item, and confirm that neither one throws.